The logon tests carry their own hand-written loop for reading an exact number of bytes from the network stream, plus a using directive for a test namespace they no longer need. I want the response-reading code in these tests to rely on standard library reading instead, so the test file is shorter and has less custom plumbing to maintain.

Right now `Receive` reads a `PackageHeader` and then the JSON body through a private `ReadExactly` helper. That helper loops on `NetworkStream.Read` until it has the requested length and throws `EndOfStreamException` when a read returns 0. It is correct, but the framework already handles the "keep reading until N bytes" case. So I will wrap the stream in a `BinaryReader` once per call and use `ReadBytes` for both the header length and `head.Len`, then delete the helper. I am deliberately not putting the reader in a `using` block, because disposing a `BinaryReader` closes the underlying stream by default, and the connection probably has to stay open for later exchanges.

One behavioural difference matters. On a premature end of stream, `ReadBytes` returns a shorter array instead of throwing. In that case the failure appears later, in `FromBytes` or `JObject.Parse`, which is acceptable for a test. The `MsgCode` assertion stays as it is. I will also drop the `Cubic.Tests.Connection` using, though I should check the build to confirm nothing else in the file needed it.